Ad mediation events reach the wrong server once the first server object is destroyed and a new one is created. The mediation layer holds on to the first delegate it was given for the whole process. Today every callback works around this by checking whether it is the live instance and passing the event on if it is not. That guard is repeated in each handler and is easy to miss when a new callback is added. Events should go straight to whichever server is current, and each handler should only deal with its own event.

Right now each handler (`OnLoaded`, `OnError`, `OnClick`, `OnClose`, `OnShow`, `OnReward`) starts by comparing `Live` with `this`. `Live` returns the static `_instance` when it is set and `this` otherwise. If the two differ, the call goes to the live server and the stale one returns. This works only because the mediation never lets go of the first delegate, so a destroyed `HeyzapServer` keeps receiving callbacks and has to pass them on. The real problem is that stale registration, not anything the handlers do.

I'd rather fix it where the delegate is held. The mediation side should probably accept a replacement delegate, or drop the old one when the server goes away, and the server should register itself when it becomes the instance. I'm choosing this over keeping `Live` and tidying it up, for example by moving the check into one shared helper. That would still leave a destroyed MonoBehaviour as the object the SDK calls, and every future callback would still need to remember the redirect. Once registration is right, `Live` and the six guards can go, and each handler just runs its own banner and non-banner branches as it does today.

Edge cases: an event can still be in flight while one server is torn down and another takes over. Registration must happen before ads are requested, or early `OnLoaded` or `OnError` calls are lost. The old server should also stop being the delegate when it is destroyed, and the other files that hold the delegate need a look to confirm this. `_videoRewarded` is per instance, so `OnReward` still reports only once on the server that actually receives it. A test should destroy the first server, create a second, fire each callback, and check that the second one reports, the first gets nothing, and banner events still take their separate paths.